The generated parameter definitions for the scene actor still pass the parameter type as a bare number cast to ParameterType, such as 6, 0, 11 and 1. The neighbouring definitions now use named members like DPT, V_PAGE, STRING and ENUM. A raw number only means the right thing if the enum's ordering happens to match, and nothing flags it when that ordering shifts. This file also still imports the plugin namespace that the other definitions no longer use. I want every parameter here to name its type explicitly, so the definitions stay correct as the enum evolves.

Right now each parameter in this file is built through a long positional initializer. Every argument is cast to its expected type, and the parameter type is written as `(ParameterType)` plus an integer. The two temperature values for scene 2, relative and absolute, use 6. The page entry uses 0. The text entry whose default is "Text_Szene3" uses 11. The scene number, status and enable/reset entries for scene 3 use 1. The file also pulls in `MELMENEX.jaltaLor.Plugin`. Nothing I can see here needs it, and the sibling files are dropping their plugin-related imports.

The problem is that the ParameterType enum has moved to a different naming scheme. Sibling definitions go from Float to DPT, Enum and List to ENUM, Existing and GROUP to V_PAGE, StringValue to STRING, and UNSIGNED_RANGE to V_CONST. A numeric cast still compiles after a change like that. It just lands on whatever member now holds that value, so the meaning can drift silently. Writing the member name makes the intent readable, and the compiler rejects it if the member disappears.

I could leave the casts alone and check that the numbers still line up with the current enum values. That keeps the wrong kind of coupling, though, and the next reorder would break it again unnoticed. I also considered rewriting this file in the `base.Initialize` style the other files use. That is a bigger, riskier reshaping than this needs. Replacing only the type argument with a named member, and leaving every other positional argument as it is, keeps the change small and easy to compare. The DPT mapping for the two temperature values matches what the scene 4 equivalents use. ENUM for the scene number, status and reset selectors matches their scene 5 counterparts. V_PAGE for the page entry matches the scene 5 page.

The text parameter needs a closer look. Its scene 5 counterpart with default "Text_Szene5" is typed STRING, so I should confirm this one gets the string type and not the page type. I also need to check that the `Plugin` namespace is really unused before removing the import, because the build will tell me if any type from it is still referenced. Other generated files still using numeric casts probably need the same treatment. Any code that switches on raw ParameterType integers would need a look as well.

A test should build the scene 2 and scene 3 parameters and assert each one's reported ParameterType by name. That means DPT for both temperature values, the page type for the page, ENUM for the three selectors, and the expected type for the text entry. The test should also check that defaults such as 20 for the absolute temperature and 2 for the scene number are unchanged. That pins the mapping regardless of how the enum's underlying values are ordered.